The trip details screen hides the submit button for every trip that is no longer a draft, so submitted or booked trips can't be submitted again. The button should disappear only when a trip is cancelled, completed, or waiting for an approval, including the new waiting-for-approval statuses the server now sends.

Right now the property-changed handler hides `submitButton` whenever `ViewModel.TripIsSubmitted` is true, which per its comment means any status but Draft. That is too broad. Submitted and Booked trips lose the button even though they still need it, and the handler never brings it back. The `TripStatus` enum also needs the five waiting statuses (values 16 to 20) so the screen can recognise them. I'll check the statuses against `ViewModel.Status` directly: Cancelled, Completed, and the five waiting ones. I won't redefine `TripIsSubmitted`, because other code probably relies on its current meaning, such as the edit and remove logic. Statuses like Assigned, Arrived or Tontative will now keep the button, and I should confirm that is intended.

The details-screen theory test should take a new column saying whether the submit button is visible. Draft, Submitted and Booked should show it. Cancelled and WaitingForFreedom should hide it.